When I have unsaved changes and start something that replaces or closes the project, the app asks whether to save first. If I choose Yes and the save doesn't happen, because I cancel the Save As dialog or writing the file fails, the app carries on anyway and my work is lost. Choosing Yes should mean the action only goes ahead once the project has actually been saved; otherwise it should stop and leave me where I was. Separately, the dialogs opened from this controller aren't cleaned up after they close.

Several places in this controller call `remindSavingWorkingProject()` before doing something that discards the current project. Three of them return nothing, and one returns a bool and probably guards closing. Each handles Yes by calling `handleCommandSaveProject()` and handles Cancel by returning early. The save method returns void. When there is no `saveFilePath` it goes through `FileActions.handleCommandSaveProjectAs`, and otherwise through `FileActions.saveProject`, and whatever those report is thrown away. So on Yes the caller can't tell a real save from a cancelled Save As or a failed write, and it goes on to open, create or close over unsaved data.

The fix starts with `handleCommandSaveProject()` returning a bool that means "the project is saved". It should pass on the result of whichever `FileActions` call it makes. I still need to check that both of those methods return a bool with that meaning. Their signatures may need adjusting, and a cancelled Save As has to come back false. Existing callers that ignore the result still compile in C#, so the menu's plain Save command doesn't need changing.

In each prompt site I'll fold the save into the Yes test: if the answer is Yes and the save fails, return. In the bool-returning site I'll return false so its caller knows to abort. When the save succeeds, the existing `else if` on Cancel is checked and is false, so execution falls through as before. No proceeds without saving, and Cancel still aborts. I prefer this to checking a saved flag afterwards or re-prompting. It keeps each site to one short condition and leaves the user to retry the action themselves.

While I'm here, `ProjectAuthenticationForm` and `NewProjectCreatorForm` are shown with `ShowDialog` and never disposed. Closing a modal form doesn't release it, so each one leaks window handles until finalisation. Wrapping them in `using` fixes that. The early `return true` inside the authentication `using` still disposes the form. The same pattern applies to the job-queue and properties dialogs elsewhere, which I'm handling alongside this.

Tests should cover each prompt site with four outcomes:
- Yes with a save that succeeds: the action proceeds.
- Yes with the Save As dialog cancelled, or with `saveProject` failing: the action stops, the current project stays loaded, and the bool-returning site returns false.
- No: the action proceeds without saving.
- Cancel: the action stops.

It's also worth checking that `handleCommandSaveProject()` returns true for both a project that already has a path and a successful first-time Save As.